The bone-flag and rigid-body dynamics names in the model code no longer agree with each other or with the plugin API's `BoneType`, whose values the host is meant to share so the two convert with a plain cast. The bone-update, inheritance and IK paths test flags under mismatched names such as `InhereMove`, `IKRotateLimit`, `TransformAffect` and `DynamicsType.STATIC`. Some of these checks appear to test the wrong property. For example, the fixed-axis constraint is keyed on an IK rotate-limit flag. Every flag check should use one consistent vocabulary that matches the plugin enum and tests the property its code actually uses.

Today this file decides in several places whether a frame is driven by physics. The test is repeated in the frame-reset loop, the user-motion loop, the rotation and translation inheritance paths and three IK paths. Each one compares a rigid body's `DynamicsType` against `DynamicsType.STATIC`. Other files spell the same idea as `PmxRigidBody.PmxRigidBodyDynamicsType.Static` and pair `Dynamic` with `Alignment`. The bone flags are just as scattered. Here they appear as `InhereMove`, `IKRotateLimit` and `TransformAffect`. Elsewhere they appear as `PmxBone.BoneFlag.HasFixedAxis`, `BoneFlags.Related` and `BoneFlags.PhysicsTransform`. The plugin-facing `BoneType` uses yet another set of names: `InhereXYZ`, `FixAxis`, `IK_Child`, `LinkTargetByBoneIndex`, `ParentTransform`. The host's enums are supposed to carry the same values as the plugin's, so it makes sense to settle on the plugin's names across the host.

The rename of `DynamicsType.STATIC` to `Static` is mechanical and has no effect on behaviour. The conditions stay otherwise identical. A frame is reset or takes user motion when physics is off globally or for the model, when physics is disabled by size, when there is no related rigid body, or when that body is static or has no related bone. I keep these long boolean chains exactly as they are and change only the member name.

The bone-flag checks need more care, because a rename here also decides which bit is tested. In the translation inheritance path, the block guarded by the old `InhereMove` writes `InhereXYZ`. The same holds in the inheritance setup near the end of the frame-tree build and in the per-frame inherit step. Guarding it with `InhereXYZ` names the flag for exactly that behaviour. In the IK rotation step, the guarded block projects onto `ikframe.Frame.Bone.Axis`. The bone's own documentation describes that field as the twist axis used when `FixAxis` is set, so the guard should be `FixAxis` and not an IK rotate limit. In `UpdateIKChildMatrix` the recursion walks siblings. I want it to continue only when the sibling is marked `IK_Child` and the target links by bone index. So I test `IK_Child` and `LinkTargetByBoneIndex` in place of `TransformAffect` and `InhereLocalRotate`.

I deliberately do not add conversion helpers or keep alias names around. The plugin enum's header says the values already match, so a cast is enough. Keeping aliases would just prolong the confusion this change is meant to end. `InhereLocalRotate` and `BoneType.NONE` are still referenced elsewhere in this file. I need to confirm the host enum keeps them and what bits they sit on. The plugin enum has neither, so any cast across that boundary has to tolerate them.

Other files have to follow the same vocabulary. The loader's fixed-axis pass uses `FixAxis`. The morph panel filter compares against `PanelType.None` in place of `Reserved`. The external-parent list uses `ParentTransform`. The physics switch statements use `StaticDynamic` in place of `Alignment`. The bone's doc comments also need updating so they name the new flags. I still need to look over the rest of the project for leftover old names, because anything missed simply won't compile.

Tests should pin down three things. First, casting between host and plugin `BoneType` preserves every shared flag. Second, a bone loaded with the fixed-axis flag has its IK rotation constrained to `Bone.Axis`. Third, a bone with the inherit-translation flag picks up its parent's `UserXYZ`, scaled by the rate where that applies. A regression check should also confirm that frames tied to static rigid bodies still reset to their bind pose when physics is on.